Several local variables in the translation window don't follow the Hungarian-style naming the rest of the project uses. The message-box instances are called dlg, and the rich-text sender in the key handler is edtText. The two loop counters in the translation routine are iCount1 and iCount2, which says nothing about what each one counts. Rename these so their type prefix and purpose match the project's conventions. Keep the behaviour exactly the same. The point is readability: the progress-bar logic especially should be obvious without tracing through the loop.

This file's event handlers mostly follow the project's prefix scheme, where t marks object instances, i marks ints and s marks strings, with names that state the role. A few locals break it. MenOpenSourceFile_Click and MenSaveTranslationFile_Click each create an FrmMessageBox called dlg before the try block so the catch can report a failure. Elsewhere in the project the same construct is named tMessageBox. EdtSourceText_KeyDown casts sender to RichTextBox and names it edtText, which reads like a control-field name rather than a local object reference. The worst case is the translation loop, which keeps two counters, iCount1 and iCount2. It is hard to tell them apart without reading the body.

Reading the loop settles what each counter means. Every iteration increments both. The first one is compared against iWordsStep, and once it exceeds that it is reset to zero, PrbTranslating.Value is set from the second, and Application.DoEvents() runs. So the first counts words since the last progress update, and the second is the running total of words translated. I'll name them iWordsSinceUpdate and iWordsDone. I'm deliberately not touching the comparison or the reset, so the update cadence stays exactly as it is, including the strict greater-than check.

For the message boxes, tMessageBox is the obvious choice because other code already builds the same FrmMessageBox under that name. For the rich text box I'll use tEdit. It is passed by ref to m_tOptions.RichEditCopy, RichEditCut and RichEditPaste. Renaming a local doesn't change those ref semantics. Each helper still receives a reference to the same local variable, which holds the cast sender. None of the handlers' conditions change, including the Ctrl-without-Shift checks and the e.Handled assignments.

This is part of a wider naming cleanup across the project. Other files are getting the same kind of treatment: string locals tMessage and tTitle become sMessage and sTitle, and sHome in the language menu becomes sLanguageName. There are also real spelling fixes, with DICTIONARY_INTERNAL_LINE becoming DICTIONARY_INTERNAL_LINK and SetFromClipboardTest becoming SetFromClipboardText. Those last two rename a shared constant and a method, so their definitions and every reference have to change together or the build breaks. The locals in this file are scoped to their methods. Renaming them can't affect anything outside, but I need to catch every use inside each method, including both catch blocks and all three ref calls.

No behaviour should change, so a successful compile is the main check. Beyond that, a test, or at least a manual pass, should confirm a few things. Opening an unreadable source file still shows the failed-to-open error with the file name, and a failed save still shows its error. A long translation still advances the progress bar in steps and ends at the full count. Ctrl+C, Ctrl+X and Ctrl+V in the source box still go through the options helpers, while Ctrl+Shift combinations fall through to the control's default handling.